The loop that opens a query, walks its rows and releases the query is written out separately in the mapping-info reader and in the data validator's id lookup. That duplication invites drift. I want one shared way to run SQL and visit each row, with behaviour unchanged.

Today the mapping-info code has its own RowReader delegate and a ReadRows that checks TableExists, runs "SELECT * FROM" the table, loops until Eof calling the reader, and releases the query in a finally. The validator's Ids method repeats the same get/assign/open/loop/close/release pattern inline. I'll put a single internal static ReadRows on TBoldSQLTableDescription next to the existing query helpers. It takes the database, the raw SQL and an Action<IBoldDataSet>. It takes SQL rather than a table name so the validator's arbitrary query fits.

The table-exists check is specific to mapping info, so it stays in that caller as a thin wrapper. The custom delegate goes away in favour of Action. Release must stay in finally, so a throwing reader or a failing Open still returns the query. A test should confirm that the validator's ids and types lists match what they were before, and that a missing mapping table still yields no rows.